The battle UI windows reach into the shared GUI_BattleB_Properties singleton through member names that are inconsistent. Some are prefixed "btn", some "m_", some end in "Event", and one even reads "Cansel". Some members of the same kind differ in case, like OnBackKeyAction and onBack for the back-key action. This makes it hard to see which event belongs to which button, and easy to wire the wrong one. The escape window, like its siblings, should use the tidied, consistent names the properties class and base window now expose. Its behaviour should stay exactly as it is.

The escape window assigns a back-key delegate in Awake that clicks NoButton. On enable it picks one of three warning texts from the battle's layout mode. PvP modes come first, then raid B modes or the tutorial, then everything else. When Yes is tapped it sends a TAP action, clears isBackKeyActive and fires the escape callback. All of that goes through three members: OnBackKeyAction on the base window, and CurrentMode and onClickEscapeYesEvent on GUI_BattleB_Properties. The naming pass across these classes renames them to backAction, layoutMode and onClickEscapeButton. Left alone, this file would stop compiling.

I am only renaming references, not changing logic. The sibling windows get the same treatment. Pause, giveup and preview-pause move to backAction, and the register-friend window moves from onBack to backAction. The continue, resume and giveup callbacks become onClick*Button. The sample script subscribes its handler to onClickEscapeButton, so this Yes handler must fire that same list, or escaping silently does nothing. The name is now onClickEscapeButton, not something Yes-specific. It should still mean only "the user confirmed escape", because the window raises it only from OnClickYesButton.

The order of the mode checks, the message strings, the isTutorial check and the TAP action all stay as they are. I still need to confirm that no other callers, prefabs or scenes reference the old member names through serialized EventDelegate fields. A rename in the properties class could drop listeners assigned in the inspector. A test should check three things. Enabling the window in each layout mode shows the expected text. Yes clears isBackKeyActive and invokes the handler registered on onClickEscapeButton. The back key still behaves like No.